When a switch config line carries a password that contains a dollar sign, the translated H3C command comes out wrong. The `$` is read as a regex substitution, so the password is mangled or replaced with captured text. Passwords must be copied into the translated output exactly as written, whether they are cipher or simple, so the generated config works on the target device.

Both translators here fill a template string (h3c) with values through plain string Replace calls on placeholders like {2} and {3}. They then hand the filled template to regex.Replace(cmd_Proto, h3c) as the replacement pattern. In a .NET replacement string, `$` starts a substitution: `$1`, `$&`, `$$` and the like. Encrypted passwords often contain `$`, for example hash-style ciphers, and so do some simple passwords. So whatever follows a `$` gets swapped for group text or the whole match, or collapses, instead of staying literal. This hits the cipher branch, where the password is the part after the space, the simple branch, and the second rule that writes the password into {2}.

My plan is to double every `$` in the password before putting it in the template, so the regex engine turns `$$` back into one `$`. I don't want to escape the whole template, because the template's own `$` sequences are meant to act as substitutions, and the comment should say so. A test should use passwords like `$c$abc$1` in both cipher and simple modes, and in the second rule, and check that the output matches the input byte for byte. A password with no `$` should also come through unchanged.